The KMZ archive writer in the KML export spells out the same nine header fields twice, once for the local file header and once for the central directory entry. A fix to one copy can easily miss the other and leave a corrupt archive. The duplicated field list should be written only once, and the archive bytes must stay exactly as they are now.

The writer produces a single-entry, stored zip. The local header writes its signature, then version 20, flags 0, method 0, a zero time/date word, the CRC, both sizes as data.Length, the name length and a zero extra length. The central directory entry writes its signature and a "version made by" of 20, then the very same run of fields. I plan to capture that run in a local Action closure, called common, that writes through the same BinaryWriter, crc, data and name. Each header then calls it after its own leading fields. A separate helper method would need all four values passed in, and here a closure keeps the run next to the only place that uses it.

The order is what matters. The central entry keeps its extra ushort 20 before common(), and the comment length, disk number and attribute fields still follow it. The closure runs synchronously inside the using block, so the writer is still open when it runs. The output should be byte-for-byte unchanged. A test should probably compare the produced file against the current output, or at least check that it opens in a standard zip reader with a matching CRC.